In tutorial mode, the per-player dice totals in the round statistics can be wrong. When the tutorial throws away a double and rerolls, the discarded double is still counted, so FirstPlayerTotalDice or SecondPlayerTotalDice does not match the dice that were actually played. The statistics should reflect only the roll the player uses.

Right now the roll method adds DiceHops[0] and DiceHops[1] to GameScore.CurrentRoundStats for the current player. Only after that does the TutorialMode block run, and it clears and rerolls DiceHops until the two values differ. The total therefore holds the first roll, which may be a double that nobody plays, and never the roll that replaced it. The fix is an ordering problem. I move the tutorial reroll loop ahead of the statistics block, so both the totals and the later doubles check read the final DiceHops. I could subtract the discarded roll and add the new one inside the loop, but that duplicates the accounting and is easy to get wrong when the loop runs several times.

With the reroll moved first, the doubles branch, which expands a double into four moves, can never fire in tutorial mode. Outside tutorial mode nothing changes: doubles still add two more dice further down, as the existing comment says. A test should seed rand so the first roll is a double while TutorialMode is on, then assert that the player's total equals the sum of the final two dice. A second test with TutorialMode off should confirm that doubles still count all four dice.